Across the WPF POS project, `Api` is referenced in many code-behind files in a way that either doesn't resolve cleanly or carries stale imports. The menu file also pulls in several namespaces it no longer uses. Every file should refer to the same settle-accounts `Api` unambiguously and import only what it needs, so the project builds cleanly.

The menu code-behind currently imports a batch of namespaces: LogProvider, PosLogic, BalanceAccount, GifImg, UIBusinessLogic, ServiceGateway and CommEntity. It probably doesn't use them any more. Some of them may also expose an `Api`-like name, which would make the bare `Api` in this file ambiguous or point it at the wrong type. The file already imports `PelvaVia.Catering.UIs.WpfPos.SettleAccounts`. My goal is for `Api` to resolve to `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api` and nothing else.

I'll drop the unused usings and put a `using Api = ...SettleAccounts.Api;` alias inside the namespace block. An alias declared inside the namespace wins over names that come in through outer usings, so this settles the question without rewriting every call site with a full name. The same alias goes into the other POS windows. A few of those also gain `using PelvaVia.Catering.WpfControls` or lose imports they no longer need, and some files in `MemberServicesContorl` stop importing the WpfPos namespaces.

Before removing anything, I still need to check that no remaining code in MenuMore depends on the dropped namespaces. The build is the main thing to pin down. After that, a quick smoke test should confirm that calls through `Api` still reach the settle-accounts implementation.